Our service tests each build a loaded Northwind context in their own way. RuleTests has a private helper that loads categories, products, regions and territories. Another test class builds its context inline and loads only regions and territories. Because of this, tests in different files start from different client state, and anyone writing a new test has to copy the load calls from somewhere. There should be one shared way to get a context over the running test service with the usual sets loaded, and every existing test that needs one should use it.

Right now RuleTests has a private static Load(Service). It creates a DomainServiceNorthwind from service.ServiceUri and then loads the categories, products, regions and territories queries. Every test in the class calls it, and one test calls it a second time to get a fresh context that checks what the server holds after a failed submit. The other test class repeats the construction inline and loads only regions and territories. So there is one idea, "a context on this service with the standard data," written in two places, and the two copies load different data.

The knowledge of how to reach the service already lives on Service, which exposes ServiceUri. That makes Service the natural owner of a LoadContext() method holding the four load calls. Leaving the helper in RuleTests and making it internal or public would force the other class to reach into a sibling test class. A separate static helper class would take the Service anyway. Service will need a using for TreeViewWcf.Web to see DomainServiceNorthwind. After that, RuleTests drops its private Load and calls service.LoadContext(), including the second call that builds the fresh context. The inline constructions in the other class change the same way.

The one behavioral change is in that other class: its contexts now also load categories and products. Those tests add a region, rename region 2, and look up territory 02116, so the extra entities should only sit in the context unchanged. Still, I want to check that nothing there counts entities or submits in a way that extra loaded data could affect. The fresh-context read in RuleTests keeps working because each call builds a new context over the same URI. No new test is needed: the existing tests pin down the refactor if they pass unchanged, especially the one that reads "Eastern" back through a second context.